The test fixture can start the PHP service and drive forms, but tests cannot check what the service actually stored, and they have no simple way to reach a screen the way a user does, through the main window's menu. New Scan screen tests need both. They must confirm that an access check writes an attendance row, and they must open Scan from the dashboard instead of building the form on its own. Reaching the screen this way matters because it runs the same paths real use does.

Today the fixture starts php with BRIRAREX_API_DB set to an inline Path.Combine(WorkDir, "api.sqlite"). Nothing else in the fixture knows where that database is. So a test that wants to count attendance rows before and after a scan has no handle on it. I'll lift the path into a Database property and use it both for the environment variable and for reading. Reading goes through the same php binary using PDO sqlite, so the tests need no SQLite library of their own and the driver matches the one the service writes with. The result comes back as json_encode of fetchAll, which I parse into a JArray. The SQL is passed as a quoted argv argument, so the queries tests write should stay free of double quotes. The ScanTests queries only use single-quoted literals, which is fine.

For navigation I'll have the fixture keep one dashb instance, created lazily through Show, and reuse it across calls. OpenScreen clicks the named menu button and then, on the UI thread, takes the single control of type T from the dashboard's contentPanel. Using Single makes a test fail loudly if the screen didn't load, or if it loaded twice.

Testing through the real combo boxes shows a problem elsewhere. Two forms clear classidtb by setting Text to "", which doesn't reset a list-bound selection. Those forms should clear it with SelectedIndex = -1 instead. The Scan tests should pin that a successful check shows the student, fills the payment history and adds exactly one attendance row. A refused check should surface the service's reason.